The timeline event description records in Zenbera.Shared have names that do not match each other or the timeline vocabulary used elsewhere. PeriodDescription, ProgressDescription, ScheduleEditGroupDescription and EditBatchDescription should become TimelinePeriodDescription, ProgressIntervalDescription, ScheduleRevisionGroupDescription and ScheduleRevisedEventDescription, and callers will construct them by these new names. The rename must not change behaviour. Equality, ordering, hashing and the structural ToString output should stay as they are, and the view-model comparison code in Rendering should go on reading the same field values without being rewritten.

PeriodDescription is a sealed F#-style record that implements ITimelineEventDescription. It has five backing fields: _startDate, _finishDate, _targetDateTerm, _targetDateDeltaMin and _targetDateDeltaLabel. Each is exposed as a lowercase public property carrying a CompilationMapping field index. CompareFields orders by start date, then the later fields in turn. Dates compare by ticks and strings compare ordinally. Equals(object, IEqualityComparer) checks the same five fields. ToString formats the record with "%+A", which prints the fields by name.

The work is a rename. The type name appears in the class header and its generic interface arguments, the constructor, the PrintfFormat type arguments in ToString, CompareFields, the typed CompareTo and Equals, the casts in both object-based CompareTo overloads, and the "as" casts in both object-based Equals methods. All of these move to TimelinePeriodDescription. Field names, property names and CompilationMapping indices stay as they are. Because "%+A" prints field names, the ToString text should probably stay the same. I still need to confirm whether that format includes the type name anywhere.

There is a catch. Rendering.ViewModelComparers reads these records through short internal member names instead of the underscore fields or the public properties. For this record the names are mw, mx, my, mz and na. What those names mean is unclear. I could rewrite the comparer to use the real fields, but that widens the change into the Rendering code and mixes a behavioural risk into what should be a pure rename. Instead I will add internal read-only expression-bodied accessors under those names, each returning the matching backing field, with a short comment saying who reads them. That keeps the comparer compiling and reading the same values. The sibling records get the same treatment: ProgressIntervalDescription gets nb through nk for its ten fields. I still need to check whether ScheduleRevisionGroupDescription and ScheduleRevisedEventDescription are read the same way.

The last sibling needs extra care. Beyond the type rename, its field numEdits becomes numEvents, including the backing field and constructor parameter, so its "%+A" output does change there. Any snapshot or expected-text test for that record will need updating. Separately, every record is marked Serializable. If anything persists these objects with a formatter that records type names, a rename breaks reading old data. That needs a look before merging.

Beyond these files, every construction site, pattern match, type test and cast on the old names across the solution must move to the new names. That probably includes the F# sources that define the records and anything that switches over ITimelineEventDescription implementations. The compiler will catch most of these. It will not catch reflection or string-based lookups by type name, so I should search for those by hand.

Tests should pin down that behaviour survives the rename. Two TimelinePeriodDescription instances with equal fields must be Equals and compare as 0. Differing start dates must order by ticks, and a null label must sort before a non-null one. CompareTo(object) must still throw InvalidCastException for a foreign non-null type and return 1 for null. ToString must still list the fields by their existing names. A test in the rendering area should confirm that ViewModelComparers gives the same results for these records as it did under the old names.